The generated controller files in the Controllers.Generated namespace carry many using directives that nothing in them references. There are leftover imports of UI, KendoFaUi, translator utility, validation, module and model namespaces. This clutters every file, produces unused-using warnings, and ties the generated controllers to namespaces they do not need. The wanted outcome is that each generated controller imports only the namespaces it actually uses, with no change in behaviour.

This controller file in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports a set of namespaces that nothing in it appears to reference. They are the MvcLib.UI namespaces (KendoFaUi, its Controls and DataSources), Translator.Mvc.Core.UI.Controls and UI.Services, Translator.Mvc.Core.Util and Util.Validation, Services.Contracts.Core.TranslatorModel, Services.Contracts.Module, and MvcLib.Model. Other leftover imports show up across the other generated controllers, including SentenceGroupManagementControllerGenerated, SentenceDisplayControllerGenerated and the Receiver ones. That suggests the generator emits broad headers rather than only what each class needs. Fixing only the generator would be the more durable route, but the files as they stand still need cleaning, so I am pruning each one directly and keeping the imports the class bodies rely on: Controllers, Expressions, TreeModel, ViewElements and its Elements and Triggers, the ReferenceData and Archive helpers, and so on.

The risk is removing a namespace that supplies an extension method or a type used only in an attribute or a generic argument. The compiler will catch a missing type. An extension method that resolves to a different overload through another imported namespace is subtler, so I need to check the remaining usings still bring the same extensions into scope. The other partial-class halves keep their own usings, so they are unaffected. No runtime behaviour changes, so the real test is that the solution builds cleanly with no new errors and the existing controller tests still pass.